The GUI test harness has two problems. Its feedback-mode capture asks OpenGL for a vertex format that does not match what its label says (3D colour plus texture), so the painted scene it reads back can be decoded wrongly. That matters now that new streamline tests inspect the captured line geometry. Its event-raising helper also looks up handlers only on the base Control type, so handlers on the control's own class may be missed. Finally, the "click the scale, pick a colour in the dialog" steps are written inline in a test and should be reusable by other tests.

paintFeedback sets up a feedback buffer and passes 0x0604 to glFeedbackBuffer, while the comment beside it says GL_3D_COLOR_TEXTURE. As far as I recall the GL constants, 0x0603 is GL_3D_COLOR_TEXTURE and 0x0604 is the 4D variant. The 4D variant writes one more float per vertex, so anything that parses the buffer assuming the 3D layout would read misaligned vertices. The new streamline tests measure distances between line vertices from the captured Scene, which makes this mismatch visible. The fix is to pass the value that matches the comment rather than change the parser. The parser probably already assumes the 3D colour-texture layout, but that still needs a look.

raise looks up "On" + name through typeof(Control). That finds only the methods declared on or inherited by Control. If a specific control declares its own non-override On-method, for example a handler on ColorControl or the dialog's SmallColorControl, that lookup skips it. Resolving the method from c.GetType() still finds the inherited protected Control methods and also finds ones declared on the concrete type, so existing callers keep working. One edge case to check: a type with overloads of the same name is handled, because the parameter-type array still selects the right one.

The colour-picking sequence registers an answer for the dialog, clicks the first SmallColorControl, reads the three RGB text boxes after the first three, presses OK, and then raises MouseClick on the scale at a given x with y 20. I'm moving it into an instance method on Gui that takes the scale and x and returns the chosen colour. The background-colour test then shrinks to a single call. That test should still assert that the chosen colour differs from blue and equals scale.getColor(0), which pins down both the helper and the raise change.